On the adventure floor detail screen, the challenge button for an unlocked level shows the remaining sweep count. It should show the fixed "second time" challenge label instead. Separately, after the retry-data request returns, the screen can be updating itself after the player has already closed or hidden it.

For an unlocked level, the setup code currently calls SetButtonText(buttonChallenge, challengeInfo.remainSweepCount, 1). That formats the button with the sweep count. The button should instead read challengeButtonSecondTimeText, so I set the button's child TMP_Text directly to that string. I don't route it through SetButtonText, because its arguments are built around counts, not a fixed label. I still need to check that challengeButtonSecondTimeText is set up before this code runs, and that the button has exactly one TMP_Text child.

In the async flow, the catch block hides the loading screen, shows the exception and returns. On success, the code goes on to CalculateRemainSweepCount and the UI work after it. If the behaviour was destroyed or disabled during the await, that later code touches stale UI. So after the try/catch I return early when this == null or !isActiveAndEnabled. The Unity null check covers destroyed objects.

A test should pin down two things. First, an unlocked level shows the second-time text, not a count. Second, disabling or destroying the behaviour mid-request stops the follow-up work without throwing. I should also check whether the loading screen, which the success path probably hides later, is still hidden on this early return.